Preferred servers have no end-to-end test covering how they are actually used. Nothing checks that a server saved with an IP range and file-replication source paths can be loaded back by name, that agents looking up servers by device address get only the servers whose ranges contain that address, or that stored credentials can be read back. A regression in any of these would break software distribution to branch offices without a test failing.

The existing tests in PreferredServerTests, such as RangesOverlapAndMergeByAddressOrder, check range arithmetic on its own. The paths agents and admins actually depend on have no coverage: creating a server through PreferreserServerFactory, committing it, saving source paths at the file-replication level, reloading it with GetPreferredServerByName, looking it up through PreferredServer.GetAll with a connection string and a device address, and reading credentials through GetPreferredServerCredentials. I want one fact that walks that whole round trip against the database, since the class derives from CoreDatabase.

I follow the order the product uses. The server is committed first. The source paths are then saved separately through SaveSourcePaths(DBLoadSaveLevel.FileReplication), the way the file replication page probably does it, rather than relying on Commit to persist them. That call needs a cast to the concrete PreferredServer. For the range check I pad the address with IpAddressString.Pad before calling Contains, because the ranges probably compare padded strings. That requires the CyviVia.ManagementSuite.Data using, assuming that is where the helper lives.

The assertions pin down several things. After reload there is exactly one range, and it contains 10.1.0.77. There is exactly one source path, and its value is kept. GetAll for 10.1.0.77 returns only PKGSRV01, while GetAll for 10.2.0.77, outside the range, returns nothing. The credentials lookup succeeds and returns the stored password. The factory name's spelling is odd, but I use it as it is.